In the content connector's public-access handling, the login and no-access nodes sit in locals named `inode` and `enode`. These names are cryptic, and `inode` suggests a filesystem concept. Readers have to trace back to see which is which. I want the names to say their roles plainly so the code is easier to review and maintain. Behaviour must stay exactly as it is.

The public-access step looks up two content items by Guid through `ContentService.GetById`. One uses `art.PublicAccessLoginContentId` and the other uses `art.PublicAccessNoAccessContentId`. If either lookup comes back null, it throws an `EnvironmentException`. It then passes both items to a new `PublicAccessEntry`, or copies their ids into `LoginNodeId` and `NoAccessNodeId` on an existing entry. The values are stored in `inode` and `enode`, and those names tell a reader nothing about which node is which. The "e" presumably means "error". The comment just above does call these the "login and error nodes", but the rest of the API says "no-access". I'll rename them to `loginNode` and `noAccessNode` so they match the artifact properties and the entry's fields. Those names also make the argument order to the `PublicAccessEntry` constructor easy to check by eye.

This is a local rename only. The null checks, the exception messages, the constructor call and the assignments all keep their logic. Every use is inside this block, so nothing else in the file needs to change. In the same spirit, the container connector's one-letter `a` for the artifact becomes `art`, which matches the naming used here. No new tests are needed because behaviour doesn't change. The existing public-access deploy tests should still pass, including the ones for a missing login node and a missing no-access node.